When the import's delete of earlier server data fails (for example because the server has gone away after the user confirms), the error is shown but the run never ends. The view stays in its importing state, and the next start is ignored until the program restarts. Such a failure should be reported, end the run cleanly, leave the source files in place, and let a later run import normally. Separately, importing one fund's fund-level cash entry should not clear a stored cash failure that belongs to another fund's fund-level entry.

In the import step, HistoryDelete runs inside a try block. On an exception the code hands it to _view.ExceptionHandler and returns. The early return on _needStop works the same way. Neither path ends the run, so _isRunning stays set. No capital, position or deal task is queued, so nothing else ever calls allPoolEnd to close it. The user sees the error, but Importing stays true and the next Start is treated as a second run and dropped. The read phase has a related weak spot. _taskCount starts at 0 and the finally block closes the run only when it is still 0. A folder task that finishes before the next one is queued can make the counters match and close the run early.

I want one rule for both phases. The orchestrating code counts as a task itself, so _taskCount starts at 1 for the read and for the import. Every way out of that code then ends that one task through allPoolEnd(true). That covers the finally block in the read, the failed delete and the _needStop return. I prefer this to calling allPoolEnd(false) only in the no-task case, as the read does now. That special case is exactly what leaves the early-finish race open, and the import would need its own copy of it. I still need to check that allPoolEnd(true) on the last count does the same closing work the false path did. I also need to check that allPoolEnd runs exactly once on each exit path, so the counters are never ended twice.

The tests need to pin this down. One should make the server unavailable on the first confirm, so that HistoryDelete throws. After Start it should check three things: Importing is false, exactly the expected dialogs were seen (two, probably the confirm and the error), and the deals file was not moved. It should then restore the server and call Start again. That second run must actually run: the file is consumed and the row's ImportDealCount is 1.

The other point is about failures kept in HistoryFailDataService. Fund-level cash entries all use AssetId -1, so cleanup that matches on asset alone would probably also remove another fund's entry. I'll extend the existing mixed-folder test to cover this. It seeds a CapitalErrorList entry for fund 2, asset -1, and ticks fund 1's fund-level row along with asset 101. After the run it asserts that exactly one fund 2, asset -1 entry is still there, and removes it so later tests start clean.